Panning the camera with the movement keys stops any easing that is in progress. If a new look target has just been set, the camera snaps instead of gliding toward it. Panning should move the view and still let ongoing easing finish smoothly.

Today the panning branch of _CameraWork translates this object and CameraTarget within this object's own plane. It then assigns pos = posTo = transform.position and look = lookTo = CameraTarget.transform.position. Because the current and target values are made equal, any easing that is running collapses on the spot. A target set just beforehand, for example through SetLook, is either lost or jumped to, and the camera does not move toward it smoothly.

My approach is to record transform.position before the translation and take the world-space difference afterward. I then add that same difference to pos, posTo, look and lookTo, which shifts both ends of each easing and keeps the gap between them. One edge case: the look values receive the offset measured on this object, not on CameraTarget. That works only because both objects are translated by identical local amounts in the same frame. A test should pan with W, check the distance moved, then set a look target and confirm that look settles on it instead of being overwritten.